The bitfield bool properties on the landscape component wrapper read backwards. CastShadow, bCastDynamicShadow, bRenderCustomDepth, bGenerateOverlapEvents, bUsedForNavigation and the other masked flags report true when their bit in engine memory is clear and false when it is set. Mods that check or toggle these flags get the opposite of the engine's real state, so a component that casts shadows looks like it doesn't. Each property should report the actual stored bit, and setting it should leave the engine bit matching the value written. The doc comments should describe that as well.

Each masked flag reads its byte at the field's offset and tests one bit. Mask 1 is used for CastShadow, bCastFarShadow, bCastHiddenShadow, bCastShadowAsTwoSided, bAffectDistanceFieldLighting, bUseMaterialPositionOffsetInStaticLighting, bGenerateOverlapEvents and bUsedForNavigation. Mask 2 is used for bCastDynamicShadow, bRenderCustomDepth, bBakeMaterialPositionOffsetIntoCollision and bFillCollisionUnderLandscapeForNavmesh. Mask 4 is used for bCastStaticShadow. Every getter currently compares the masked result with == 0, so it returns true exactly when the bit is clear. The doc comments even describe this inverted convention: a byte of 0x00 reads as true. In the engine, though, a one-bit uint8 bitfield set to 1 means the flag is on, so these getters report the opposite of reality.

The setters don't need to change. Each one XORs the mask into the byte only when the current getter result differs from the requested value, then leaves the other bits alone. The setter is defined relative to the getter, so once the getter reads the bit directly, the same XOR makes the stored bit equal the value. Before the fix, setting true cleared the bit, which the engine treated as false. That means the inverted getter corrupts writes too, not just reads, and fixing the comparison repairs both directions.

So the fix is to change == 0 to != 0 in each masked getter. I could rewrite the setters as explicit set/clear (OR the mask for true, AND with its complement for false), but I'd rather keep the existing XOR-on-difference shape. The same pattern appears in the other wrappers getting the same correction, and keeping one form across them keeps the edit small and reviewable. The plain bool fields such as bHasLandscapeGrass and bUseDynamicMaterialInstance read the whole byte with != 0 and write via bool*. They were already correct and stay as they are.

The doc comments need matching updates. The CastShadow summary should say the getter is true when the masked bit is set. The bCastDynamicShadow summary should drop the word "inverted" and say true when bit 1 is set. The bGenerateOverlapEvents summary should say 0x00 reads false and 0x01 reads true. The comment about several mask-1 flags each resolving their own offset is still accurate.

This inverted pattern is not limited to this file. The same == 0 bug appears in ULandscapeGrassType, the post-process volume flags, AHUD, AAudioVolume, ANavigationObjectBase and APainCausingVolume, which uses a ternary with swapped branches. All of them need the same flip, and I should search the generated types for any remaining masked getters using == 0 or "? false : true".

A test should pin down a few cases:
- For a buffer byte of 0x00, each flag reads false. For 0x01, 0x02 or 0x04, only the flag with the matching mask reads true.
- Setting a flag true on a zero byte sets exactly its mask bit.
- Setting it true again leaves the byte unchanged.
- Setting it false clears only that bit, even when the neighbouring bits in the same byte are set, for example with CastShadow, bCastDynamicShadow and bCastStaticShadow all in one byte.